The sales reports in the report engine no longer build against the current model. The shared sales loader and its record clash with a sales data type used by another part of the engine. The line members it reads for name and cost have been renamed. The UTC bounds it uses are not on the report parameters. The category filter assumes the category sits on the line rather than on its product. I want daily sales, sales by item and sales by category to compile and run again. They should still use the same half-open date window and still filter by category and supplier.

The shared loader, LoadSalesAsync, returns a SaleData record holding the bills, the (Sale, SaleLine) pairs and the category list. It reads sales in a half-open window using p.FromUtc and p.ToUtc, with query filters ignored, keeping Completed and Voided sales. Inside that query it applies branch, cashier and pricing restrictions. After loading the lines, it narrows them in memory by customer, product, category (through ReportKit.InCategory on the line) and supplier. DailySales, SalesByItem and SalesByCategory all call it.

Several things break this. Another partial of ReportEngine is to use a SaleData that carries a Products collection; the CategoryPair helper planned there reads d.Products. A second record with that name and different members cannot live in the same class. The simplest fix is to rename mine to SaleLineData and the loader to LoadSaleLinesAsync, which also describes what it returns better. For the window I will derive UTC bounds with ReportKit.Utc(p.From, p.To), as the price-changes report already does, instead of reading FromUtc and ToUtc off the parameters. The line's display name and cost are now Description and UnitCost, so SalesByItem's grouping key and cell and SalesByCategory's profit numerator change to match. The Domain.Operations using then appears to have no remaining reference here, though I should confirm that when building.

The category test belongs on the product. I could join products into every load, but most runs do not pick a category. So I will collect the distinct product ids from the lines and fetch those products only when p.CategoryId is set; otherwise the lookup stays empty. The line filter then becomes InCategory on the looked-up product. With no category chosen the lookup yields null. That relies on InCategory returning true for a null category id before it touches the product. When a category is chosen but a product is missing, a null product reaches it too. I need to check that InCategory handles both cases and does not throw.

The cashier, pricing, customer and product restrictions read members that I expect no longer match this form. For now the bill query keeps only status, window and branch, and the line filters keep category and supplier. That narrows what these three reports honour, so I need to check where those parameters are still offered. I also need to decide whether they should be restored against the current members rather than silently ignored. Sales still keeps every bill matched by the query even when all its lines are filtered out, and DailySales groups those bills, so its totals ignore line filters as before.

Other things stay as they are: the switch to per-day summaries when the inclusive day count exceeds 31, grouping by ReportKit.LocalDay, ordering by net in column 3, and the four-place profit ratio. SalesByCategory still reads t.Line.CategoryId for the sub-category and root, so that member must still exist on the line; worth confirming. The header comment also needs to name the renamed loader.

Tests should pin down several things. A sale exactly at the end bound is excluded and one at the start bound is included. Choosing a category drops lines whose product is elsewhere but keeps the bill in Sales. With no category chosen, every line survives. SalesByItem makes two rows for one SKU under two descriptions. SalesByCategory's profit uses UnitCost and gives 0.4 for 200 over 500. A voided sale subtracts through Sign.